Across Module1, many small accessors and helpers share the same awkward pattern. They declare a local called result, sometimes default-initialize it, assign it once, and then return it. Examples include the byte-block and access-item getters, the exception and day-schedule vector helpers, the version formatters, and the text-building routines. This boilerplate makes trivial one-expression functions harder to read and review, and it hides which ones really do extra work. Each of these functions should return its value directly. Every function must keep the same results, signatures and side effects.

At the moment, dozens of helpers in Module1 follow one template. Examples are GetCursorOffset, GetOfflineBlacklistCount, GetAccessItemsBuffer, GetExceptionAt, GetDayScheduleCapacity, FormatByteVersion and InitExceptionVector. Each declares a typed result, often as default(T), assigns it one expression, and returns it. In some, such as GetExceptionBegin, InitExceptionMutableIterator and AdvanceExceptionMutableIterator, a real call comes first and the function then hands back its pointer argument through the same temporary. In two others the temporary wraps a literal or a concatenation: the error-message routine ends by setting result to true, and the line-formatting routine sets result to ResultStr plus " \r\n". The local never carries state between statements. It is pure noise.

The cause is just the style these routines were written in. Nothing reads result except the return on the next line, and the default initializers are always overwritten before they are used. So I can collapse each case to a single return of the expression that was assigned. In the functions that call something first, I keep that call as its own statement and then return the pointer argument directly.

I could also turn these into expression-bodied members, or merge the pairs of near-identical exception and day-schedule helpers. I am not doing either. Expression bodies would change how the file is laid out, against the block style used everywhere else. Merging helpers would change the API surface, and this work should stay behaviour-neutral and easy to diff. The sibling partial files of Module1 carry the same pattern: iterator advance, the data-address helpers, GetPrivateProfileString, ToLocalTime, and the cEA and char-traits helpers. They get the same treatment so the class ends up consistent.

The edge cases are about keeping evaluation identical. The casts in the pointer arithmetic must stay exactly as they are. That includes the (int)(_Pos * 13U) and (int)(_Pos * 24U) offsets, the division by 13 or 24 in the capacity and count helpers, and the (uint) casts on the dereferenced int at offset 4. For the unchecked cast in CharTraitsToChar, the unchecked context must survive unchanged. In FormatByteVersion, the expression (FWVer >> 8) + "." + (byte)FWVer keeps its order, so the string concatenation happens just as before. Where a side-effecting call comes before the return, the order of call then return is unchanged. None of these functions has a try/finally or anything else that depends on the local existing.

Nothing outside these files should need to change, because no signature, access modifier or unsafe marker is touched. I still need to check that no code relies on the exact IL shape, such as reflection or debugging hooks. That seems unlikely. Optimized builds probably emit nearly the same code either way.

For tests, I mainly need a compile check plus spot checks of behaviour. GetExceptionCount and GetExceptionCapacity should still give the byte distance divided by 13 on a small fabricated vector, and the day-schedule versions should still divide by 24. GetCursorOffset should still read the ushort at offset 16. FormatByteVersion of 0x0102 should still yield "1.2". The begin and init helpers should still return the same pointer they were given, after the initializer has run. The error-message routine should still return true after it resizes and fills the block.